In the car selection screen, the flag that decides whether Play can start the next level is named isClock, though it actually tracks whether the current car has been bought. The name misleads anyone reading the lock and Play logic. It should have a name that says what it means, with no change in behaviour.

Right now ChooseCarUIManager sets isClock to false when PlayerPrefs holds 0 under Data.tag_lock plus currentCar. That is the unbought case: the lock icon shows, the price appears, and the colour and upgrade groups are hidden. Otherwise the flag is set to true and mLock is hidden. btnPlay then loads the next level when the flag is true and opens dialog_3 when it is not. So the true value means unlocked. "Clock" is probably a misspelling of "lock", and even read as "lock" it would have the polarity backwards. Renaming it to isUnlocked makes the value read the same way it is used.

This is a pure rename of a private field. I will update the declaration, both assignments, both checks in btnPlay, and the comment that names the flag. I leave the redundant else-if in btnPlay alone so the scope stays narrow. The same cleanup is happening in nearby scripts as well. A test, or a manual check, should confirm two things: an unbought car still opens dialog_3 when Play is pressed, and a bought car still loads the next level.